Text that is partway through being revealed renders wrongly when rich-text tags are nested: the closing tags added after the cut-off come out in opening order, so the markup is malformed. Line-wrapping measurement in the splitting loop can also start from a stale position. Partial text should render with correctly nested markup.

While drawing a partial line, the code takes `m_text[m_drawLine].Substring(0, m_drawCount)` and appends a closing string from `GetRichEndString` for each entry in `m_richText`. The loop runs from index 0 upward, so if `m_richText` holds tags in the order they opened, an outer tag is closed before an inner one, as in <b><color>…</b></color>. Unity's rich text parser probably mis-renders that or shows the tags as literal text. I'll iterate from `m_richText.Count - 1` down to 0 so the innermost tag closes first. This relies on `m_richText` being kept in open order, which I still need to check where it is filled. Reversing the iteration is less invasive than reordering the list itself.

In the splitting loop, `hit` is declared as 0 outside the `while (start < text.Length)` loop and never reset per pass. I'll set it to `start` at the top of each pass so a pass that finds no break measures from the current segment, not the previous one. A test should reveal nested-tag text character by character and check that the closing order mirrors the opening order.